The business-layer API classes pick the database dialect for `SpParameters` in several different ways. Some modules write `RdbmsType.SQLSERVER`, some `RdbmsType.SQlServer`, and some `RdbmsType.MsSql`, yet every one of them means SQL Server. The `RdbmsType` enumeration is being settled on a single name for SQL Server, `RdbmsType.SqlServer`, and every caller has to use it so that the solution builds again. The transport-fee-setting class in this module needs the same correction. Its stored-procedure calls should otherwise behave exactly as they do now.

Every method in this class creates its parameter bag with `new SpParameters(RdbmsType.SQLSERVER)` and then adds its arguments. Some pass plain inputs with `Add` and a `DbType`, such as `@ClassId`, `@SectionId`, `@BranchId`, `@StudentId` and `@RouteId`. One passes `@StudentTransportFeeSettingList` through `AddSQL` with `SqlDbType.Structured`. The problem is only the enum member's name. Other modules spell the same SQL Server choice as `SQlServer` or `MsSql`, and the enumeration is being reduced to one member, `SqlServer`. Once it is, `SQLSERVER` probably no longer compiles, so every constructor call has to move to the new name.

I am changing only the identifier in the four constructor calls in this file. The parameter names, types, directions and the structured-parameter path all stay as they are. I considered keeping the old spellings as aliases in the enum, but that would keep three names for one dialect and let the inconsistency spread again. Renaming at each call site is mechanical and leaves a single name. One thing still needs a look: whether `SpParameters` or `CommandExecutor` switch on the enum's integer value anywhere, or persist it. If any other member was renamed as well, or the underlying values were reordered, behaviour could shift even though the code compiles. So I will check the enum's definition rather than assume the values stay the same.

Other classes under GALMEVIO, RALVINEX, SuperAdmin and VALRIVEX need the same substitution, and a project-wide search for `SQLSERVER`, `SQlServer` and `MsSql` should come back empty afterwards. A test should confirm that a `SpParameters` built with `RdbmsType.SqlServer` still produces SQL Server parameters. In particular, the structured `@StudentTransportFeeSettingList` parameter should still reach the procedure as a table-valued parameter, and the plain `Int32` inputs should keep their names and values.